On the notification alert pages, saving settings through the Save button or by closing an email or SMS template dialog can fail without the user being told. The error toast appears when the server returns an error status or replies false. If the request itself throws, though, or the reply cannot be read as a JSON bool, the exception escapes and no toast appears. The user then believes the settings were stored when they were not. Every save to /SaveCompanyNotifications, on every alerts page, should show the same error toast whenever the save does not clearly succeed.

Each save path in this file calls PutAsJsonAsync on "/SaveCompanyNotifications" with the whole PageData. It then sets a bool from IsSuccessStatusCode together with ReadFromJsonAsync<bool>, and shows ToastObjE when that bool is false. That logic covers an error status and a false body. An exception from the PUT, or from reading the body, skips the toast check entirely. The comment in the first handler even says such exceptions are not caught there. Likely triggers are a network failure, a timeout or cancellation through ct, and a body that is not a bare JSON boolean. In all of them the user gets no feedback.

I will declare the result bool before a try block and assign it inside, alongside the PUT and the body read. A catch sets it to false, and the existing `if (succ == false)` check shows the toast. This keeps a single place that decides on the toast. I considered catching only HttpRequestException and JsonException. The goal, though, is "any failed save shows the toast", and a cancellation or another unexpected exception during the save is just as much a failed save from the user's point of view. So catching Exception matches the intent. The exception is swallowed without logging, which I accept here because the toast is the feedback the user needs. Adding logging later stays open.

Three call sites in this file need the change: the Save button handler and the two template-dialog handlers, which save PageData when the dialog closes. The sibling alerts pages and the InvoiceAlerts component repeat the same PUT-and-read pattern. They need the identical wrapping, or the pages will behave inconsistently. I will update the first handler's comment so it no longer says exceptions go uncaught.

A test should pin down four cases for each handler. A handler that throws from SendAsync shows ToastObjE. A 200 response with a non-boolean body shows it. A 500 response shows it. A 200 response with `true` does not show it. Cancelling the token during the request should show the toast rather than propagate.